The terminal-payment check that decides whether an invoice gets the "(T)" mark and counts toward the terminal totals is reimplemented in several report forms. Each does its own lookup, so the results can drift apart. All reports should share one lookup so terminal totals agree everywhere.

Right now this report calls a local getTerminalPayByInvoiceID(dbconn, invoiceID) in two places. The first is the listing loop: for payment types above 0 and below 5, a true result sets strayTerminal to "(T)" and adds the amount to TotalTeminalPayAmount. The second is the loop over invoicetable, where a true result adds Amount and Tip to terminalcredit and terminalTips. Another report has its own one-argument getTerminalPayByInvoiceID(myinvoiceid) doing the same job. Having separate copies is the problem. I'm routing both calls through a shared CommonBase.CNN.getTerminalPayByInvoiceID(int) instead of keeping a per-form helper that takes a connection.

The shared method opens its own access, so the dbconn argument goes away at these call sites. The surrounding dbconn use for TableFill stays as it is. I still need to check whether the local helper has any other callers before I delete it, and whether CNN's version treats a missing invoice the same way. A test should confirm that a terminal-paid card invoice still gets "(T)" and counts toward both the terminal totals and the tip totals, and that a non-terminal one does not.